The acquired-items list numbers entries with circled digits starting at ①. It uses the ANSI code page, so the numbers come out wrong or garbled when that code page is not Japanese. Each entry should get the right circled digit on any system locale.

Right now the routine takes the starting character with Asc("①") and builds each label with Chr(n + i). Both functions go through the system ANSI code page. The existing comment even says the numbering depends on the circled digits being consecutive in that code page. On a machine whose code page is not Japanese, ① probably has no mapping. Then Asc returns a fallback value, and Chr(n + i) yields junk or the same character over and over. So the numbering breaks.

I'm switching to AscW and ChrW. They work in UTF-16 code units, and there ① to ⑳ are consecutive, so n + i maps straight to the right digit. The comment should say this instead. Past twenty entries, ChrW(n + i) runs beyond ⑳ into whatever characters come next. How many entries preGItem can hold still needs a look. A test should run under a non-Japanese locale and confirm that entries 0, 1 and 19 render as ①, ② and ⑳.